The device share window misbehaves in three ways. When the window is closing while one of its prompts (share failed, refused, success, stop sharing) is still open, the pending prompt ends in an unhandled cancellation error instead of quietly going away. When the user cancels a close at the confirmation prompt, the window stays open but the app forgets it is registered and hands focus back to the owner. And choosing "share with my own machine" without ticking any machine can still start a share. All three should be fixed: quiet teardown, correct registration, and a clear warning.

Every prompt in this window is shown through `_dialogControl.ShowAndWaitAsync(...)` chained with `.WaitAsync(_cancellationTokenSource.Token)`. When that token is cancelled, which probably happens as part of closing the window, `WaitAsync` throws `OperationCanceledException`. Nothing catches it today. In the `async Task` helpers (the two share-failure prompts, `Refuse`, `holefail` and `ShareSuccess`) the exception ends up in whatever awaits them. In `Cancel_Click`, which is `async void`, it has nowhere to go and escapes straight to the dispatcher. A cancelled prompt is a normal part of closing, not an error.

My fix is to wrap each `ShowAndWaitAsync(...).WaitAsync(...)` call, together with the `Hide()` after it, in a try block with an empty catch for `OperationCanceledException`. In `Cancel_Click` the `res == ButtonPressed.Left` branch also moves inside the try, because it needs `res`. That branch calls `stopShare(CurrentShareId)` and sets `ViewModel.IsIng = false`. Once the window is being torn down, skipping that work on cancellation is right. I could instead drop `WaitAsync` or catch at each caller. But the token is clearly there so prompts don't outlive the window, and callers would then each need the same catch. Keeping the catch next to the await is simpler. I catch only `OperationCanceledException`, so real failures from `stopShare` still surface. `Hide()` is skipped on cancellation, which I expect is fine since the window is going away; that is worth a check.

The second problem is in the closing handler. Its final statements, `Owner?.Activate()` and `PublicVar.SetDeviceShareWindow(null)`, run on every pass. That includes the pass where the user backs out of the close and `e.Cancel` is set. The window then stays on screen but is no longer registered. Anything that looks it up through `PublicVar` would probably treat it as gone, and the owner takes focus from a window that is still open. I'll put both calls under `if (!e.Cancel)` and update the comment. The cancelled pass leaves the registration alone, and a later pass that does close clears it.

The third problem is in `SaveButton_Click`. On the own-machine path, `tarEmail` is set to `ViewModel.MyEmail` only when an own machine is checked. Otherwise the code relies on the later `string.IsNullOrWhiteSpace(tarEmail)` check. The existing comment admits `tarEmail` may keep an earlier value, and that check only catches an empty one. So a stale non-empty value could let a share start with no machine ticked. I'll add an explicit else on that path that shows the `system.share.selectAccountwarr` message and returns. The blank check stays for the typed-address path (`tbemail.Text`), and its comment will say it covers only the empty-address case now.

Edge cases: a token cancelled before the prompt is even shown should also land in the new catch. If the closing handler runs again after a cancelled pass, `e.Cancel` on that pass decides what happens. I still need to check where `_cancellationTokenSource` is cancelled, to confirm it lines up with the closing path. I also need to check whether any caller of the helpers relied on the exception coming out.

For tests, I'd pin down four things. Closing the window while each prompt is open raises no unhandled exception, and `Cancel_Click` does not call `stopShare` on cancellation. Cancelling the close keeps `PublicVar` pointing at the window and does not activate the owner. Confirming the close clears the registration. Saving on the own-machine path with nothing checked shows the warning and starts no share, even when `tarEmail` already has a value.